GameObject's angle handling is broken. The per-axis angle setters call a rounding step that does not exist, so the class does not build, and the angle storage is never allocated. New game objects should start with three zeroed angles, and each angle should stay within one full turn while keeping its sign.

Each per-axis angle setter in GameObject writes into _Angles and then calls RoundTurn with that axis's index, for example RoundTurn(2). No such method exists yet, so the class fails to compile. Nothing allocates the angle array either, so the first write would hit a null array. I'll add a protected parameterless constructor that assigns Angles = new float[3]. The Angles property setter probably backs _Angles, but I still need to confirm that it simply stores the array. Derived classes should pick up this constructor implicitly. I'll check that none of them rely on Angles being null.

For RoundTurn I'm using the remainder operator with 2π. C#'s % keeps the sign of the dividend, so results land strictly between -2π and 2π. A negative heading stays negative instead of jumping to a positive equivalent. Forcing everything into 0..2π would be the alternative, but it would silently flip signs that callers may expect to keep. NaN and infinity come out as NaN, and float rounding near 2π is inexact. Tests should check that new objects have three zero angles, that 3π reduces to about π and -3π to about -π, and that 0 and small values are left unchanged.